Three screens misbehave. Pressing Escape to leave the in-match pause restores time but leaves the HUD canvas and joystick hidden and the native ad on screen. The M_menu sound button draws but does nothing when clicked. Team-select background music follows the "Sound" setting instead of "Music". Each should behave like its counterpart: Escape like Resume, the M_menu button like Main_menu's sound toggle, and team-select music like the title menu's.

In Game_Play_GUI, the second Escape press only clears `condition` and sets `timeScale` back to 1. `canvas_obj` and `JoyStick_obj` stay inactive and the native ad stays up, so gameplay resumes with no controls. I'll make that branch match the Resume button: send `hideNativeAd` when `ads_` isn't null, then reactivate both objects. M_menu's `OnGUI` draws one `sound_off` button over the title's play rectangle, and its click body is empty. I'll branch on the lowercase "sound" key the way Main_menu does. A value of 0 means sound is on, so that case draws `Sound_on` and sets 1, and the other case draws `sound_off` and sets 0. I keep the existing rectangle rather than moving it.

TeamSelectGui's `Start` reads "Sound" for its looping clip. I'll switch it to "Music" so it matches MainUI. Main_menu's comment says TeamSelectGui uses "Sound", so that needs correcting too. Tests should pin the following. After load plus two Escapes, the output shows timeScale 1, nothing inactive, and a hideNativeAd call. Turning music off on the title screen then entering team select produces no playing. Two M_menu clicks flip Sound_on to sound_off and back.